The data layer tests only check that a seeded course shows up. Two maintenance operations have no coverage at all. Repairing the database should give a student with an empty first name the localized first-name placeholder. Encrypting the database should leave the student fields unreadable in the file itself while the app still shows the real values, and decrypting should put the plain values back in the file. These operations rewrite user data, so a silent regression could lose or expose a teacher's student records.

Today the data layer test class starts the headless app, opens the connection and asserts that "Physics 7b" is among the courses. Nothing exercises `ICommandService.FixDatabase` or `IDataService.EncryptDatabase` and `DecryptDatabase`. I want tests that pin what each of these does to stored data, not just that they run without errors.

For the repair test, I create a fresh course and add a student with an empty first name through the command service, the way the UI would. Then I run `FixDatabase` and read the student back through `GetStudent`. I compare against `Resources.FirstNameWatermark` instead of a literal string, so the test follows the localized placeholder rather than one language. Each test makes its own uniquely named course and student, so state shared across the app start does not matter.

The encryption test has to look at two views of the data. Reading through the data service would hide whether anything was encrypted on disk, because the service probably decrypts transparently. So I open a separate `SQLiteConnection` on `dataService.DBPath` and query the raw `firstName` column by the student's id. After `EncryptDatabase`, the raw value must differ from "Ada" while `GetStudent` still returns "Ada". After `DecryptDatabase`, the raw value must be "Ada" again. This needs the Localization and SQLite usings. Encryption probably depends on a key such as the settings `Id`. It is worth checking that the key always exists at start, which is why the splash start-up now creates that Id when it is empty.